The save-data sending screen centers its messages using RESCOM_IMG_DEVEL_PAN, a constant named for a resource image, rather than the middle of the 240-pixel-wide screen. Centering should follow the real screen midpoint, so that renumbering resources can never shift on-screen text.

Both save-data sending screens clear a 240 by 240 area with FillRect(0, 0, 240, 240) and then place each message at RESCOM_IMG_DEVEL_PAN minus half of font.StringWidth(str). The name reads like an image index in the common resource table, not a screen coordinate. Its value probably happens to equal 120, half the cleared width, which is why the text currently looks centered. That link is fragile: if the resource list is reordered or the constant changes, these messages shift sideways and nothing in this code would explain why. I am writing the midpoint as 120 directly. That ties it to the 240 already hard-coded in the same FillRect, and it means no new constant is needed.

The same misuse appears elsewhere. The window-title drawing uses it for the FillRect, the title-bar DrawImage and the title DrawString, and the effect code uses it in effX and the LabB2 speech-bubble relativeX. All of those need the same replacement, and I should search for any remaining uses. I also need to check what the constant actually holds. If it is not 120, this change moves text, and that would show that the current layout was already off. A test should check that the messages sit centered within the 240-pixel width at y 100 and 116.